The master data sections need a parent checkbox that reflects their state and controls them as a group. That state should be partial when some sections are on, and off when none are. Turning it off should disable the table resolution choice. Turning it back on should restore every section. This lets users include or exclude master data in one step and see at a glance what is selected.

What I need to pin down is how the master-section checkboxes relate to the parent box and the table resolution combo. The intended behaviour: after sign-in, unchecking a single section such as _chkTax should leave _includeMaster indeterminate. Clicking the "none" shortcut should drive the parent to unchecked, clear sections like _chkItems, and disable _tableRes, because resolution means nothing without master tables. Checking the parent again should re-select all sections, including the one unchecked earlier, re-enable _tableRes, and disable the "all" shortcut since nothing is left to add.

I'm adding a UI test in the same style as the neighbouring tests. It drives controls through ui.Do and ui.Click and asserts the three-state value, the cascade to the children, and the enabled state of the resolution combo and the shortcut button. One edge case needs care. Setting the parent programmatically must not be undone by the children's change handlers re-deriving the parent mid-update. The form wiring probably needs a re-entrancy guard, and I still need to check that.